The burst-charge skill's save/restore overrides still take the old Ludeo state object types, and the file imports Debuff as a namespace. Both no longer match the shared save API and the Debuff type, so the skill fails to build. It needs to compile and save/restore as before.

In skill_net_burstCharge, SetSaveState takes a LudeoStateObject and RestoreState takes a LudeoStateObjectRestore. Both write and read groundFrameTimer, skillEnd and the other attributes through SetAttribute and TryGetAttribute with out parameters. The save-state types across the project are moving to TorritroStateObject and TorritroStateObjectRestore, presumably declared under DrareRix, which this file already imports. Since these are overrides, the signatures must match the base class exactly, so I change the parameter types and keep the attribute keys and bodies as they are. That way existing saves keep restoring the same values.

The file also says "using Solvenex.Debuff;", which treats Debuff as a namespace. Debuff appears to be a type inside Solvenex, so I switch to "using static Solvenex.Debuff;" to keep its nested members visible without qualifiers. Nothing else in this file seems to need touching. A useful check is a save-then-restore round trip on the skill that confirms groundFrameTimer and skillEnd come back unchanged.